Across our prefab controllers, spawning a prefab with Instantiate is written in mixed styles. Some call sites cast the result with (GameObject), others use "as GameObject", and one spells out fully qualified UnityEngine names for the same cast. These casts no longer do anything useful, and they make otherwise identical code look different. I want every such call site to read the same way, without the redundant conversion. Runtime behaviour must not change: icons and items are still created, parented and wired up exactly as they are now.

Right now each call site takes the result of Instantiate and converts it to GameObject before it uses transform.SetParent and GetComponent. This includes the three loops in TradeSelectItemPrefabController over TradeCharacters, TradeEvolutionItems and TradeQuestTickets. The casts date from the non-generic Instantiate, which returned Object. The generic overload returns the same type as the original that is passed in. If CharacterIconPrefab, EvolutionItemPrefab, QuestTicketPrefab and the other prefab fields are declared as GameObject, which is probably the case given how the results are used, the cast is dead weight. The "as" form is also slightly misleading, because it implies that a null result is possible and expected. So I drop the conversion and let the generic overload infer GameObject. I could go further and retype the fields as their controller components so the GetComponent calls go away. That would touch the serialized references in scenes and prefabs, though, which is a much riskier change than a cleanup warrants.

The edge case to watch is any field declared as Object rather than GameObject. Removing the cast there would change the inferred type, and the following transform access would fail to compile. So I still need to check each declaration, and a clean build is the real check. The same cleanup applies to the other controllers that follow this pattern. As for testing, the instantiated objects should still be parented with worldPositionStays false, and the expected controller component should still be found on them.